A sheet's drawing part in the JSON package ("drawings/drawingN.json") is written today as the sheet's wsDr XML markup turned into the JSON element notation. The loader cannot easily turn that back into the sheet's drawing model, so pictures, shapes and charts do not round-trip cleanly through the JSON package. The part should instead carry the drawing model itself, its anchors and the alternate content beside them, in the same generic JSON form the chart parts and the sheet JSON's shapes already use. It should keep its "rels" relationships, and picture data should stay in the package's media rather than being copied into the part.

Right now WriteContent builds the part by writing the wsDr document with DrawingPartWriter.WriteWorksheetDrawing into a memory stream, reading it back with an XmlReader, converting the root element with XmlElementForm.Read(...).ToJson() and parsing that into a JObject. It then adds the relationships under "rels" and serializes the result without formatting. What comes out is markup dressed as JSON. A reader would have to re-parse the DrawingML to rebuild anchors, shapes and chart frames, which throws away the point of having a JSON package.

The chart parts and the sheet JSON's shape parts already go through ChartModelJson, which can write and read the drawing and chart models generically. So the drawing part should do the same. The root becomes an object whose "drawing" property holds ChartModelJson.Write of this.drawing as a WorksheetDrawing, and "rels" is built exactly as it is now. The xlsx save keeps taking the wsDr markup through WriteXml, so only the JSON path changes. System.Xml is no longer needed in this file. I write through JsonStreamWriter2 into a buffer and parse it into a JToken, so the existing JObject assembly and byte output stay as they are.

The catch is picture data. The model's BlipProperties holds the image in an and its relationship id in ap. SvgBlipExtension holds its image in a and its id in b. A plain generic write would embed the image bytes, while the package already keeps each picture once in the save's media. So I collect the relationship ids this part actually writes (the first element of each entry in this.relationships). I then walk DrawingPartWriter.ox(this.drawing) and pick out the blips and svg extensions whose id is among them. I null their image fields for the duration of the write and restore them in a finally block, so the live workbook model is never left without its pictures, even if the write throws. A payload could probably turn up more than once in that walk. Restoring from last to first means each one ends with the image it had. A blip whose id is not among this part's relationships keeps its data in the form, since nothing else would carry it.

I considered cloning the model instead of mutating it, but that would mean a deep copy of the whole drawing for every save. The temporary null-and-restore is cheaper and local to this method.

Other pieces have to move with this. The loader must read the new form, so where it wraps the drawing path in a DrawingReader it should use a new reader that pulls "drawing" via ChartModelJson.Read<WorksheetDrawing> and "rels". That reader hands chart frames to the chart part readers and maps image targets to the package media. Also, a chart part that yields no chart (af null) should no longer overwrite the frame's chart, so ChartPartTarget.Set needs that guard.

Tests should round-trip a sheet with a chart, a raster picture, an SVG picture and a hyperlinked shape through the JSON package, and check that shapes, anchors and images come back. They should check that the JSON drawing part has "drawing" and "rels" and no embedded bytes for related pictures. After saving, the in-memory blips and svg extensions should still hold their images. An xlsx save of the same workbook should be unchanged.